The slide menu page code behind wraps its lambdas in explicit delegate constructions: `new EventHandler(...)` for the tap handler and `new Action(...)` for `CloseMenu`. This is noisy and out of step with idiomatic C#. It should read cleanly, with behaviour unchanged, to match the same tidy-up in the scanner page and view model.

The constructor builds a `TapGestureRecognizer` whose `Tapped` handler is an async lambda wrapped in `new EventHandler(...)`. `OnBindingContextChanged` assigns `CloseMenu` on the `SlideMenuViewModel` as a lambda wrapped in `new Action(...)`, and that lambda calls `HideWithoutAnimations`. Neither wrapper does anything. The compiler already converts a lambda to the target delegate type from the event or property it is assigned to. So I can drop the wrappers and assign the lambdas directly. The same is happening in the scanner page for `OpenMenu`, `StopScanning`, `ShowISBNError` and `EntryUnfocus`, and in the view model's `Device.StartTimer` callback, where a `(Func<bool>)` cast goes away.

The async lambda stays async void, just as it is today, so how exceptions surface and when the handler runs do not change. The handler body, including the ticks-to-milliseconds logic and the alert, stays untouched. The `as` cast on `BindingContext` keeps its current null behaviour, which I am not changing here. The one thing a test or manual check should pin down is that tapping `FollowUsLabel` and closing the menu still behave exactly as before, since a mistyped target delegate would fail to compile rather than fail at runtime.